Several chart helper methods assign a result to a local variable and return it on the very next line, for example `var edge = ...; return edge;`. This adds noise and gets flagged by code-style analysis. These methods should return the expression directly, with behaviour unchanged, and the edge factory should match the related vertex, link and renderer helpers.

In the edge factory, three `CreateEdge` overloads and `GetNextSeqId` each build a value, store it in a local (`edge`, `id`) and immediately return it. The locals carry no meaning beyond the expression that fills them, and the variable names add nothing. The same pattern shows up in the NuGraphJ edge factory, the vertex factory, `IsShownOnChart`, the `GetLNEnd`/`GetLNLink` helpers and an offset calculation in a renderer. I want to clean all of them in one pass so the code base stays consistent and the analyzer warnings go away together.

This is a pure inline with no change in evaluation order. `GetNextSeqId` still increments `mSeqId` before it builds the string. In the overload that takes a string `id`, the `mChartModel.Links` lookup still happens before the `ChartEdge` constructor runs. Comments that explain the lookup stay in place. No test needs new logic. Any existing tests for edge IDs (the "e" prefix plus an incrementing sequence) and for edge construction should still pass unchanged.